Several arena and ranking screens break or show placeholder data. A player who has never saved a pvp team can challenge an opponent straight from the opponent's info page (or from the rank board's "look info"). The victory page that follows then fails, because it assumes a stored team. It should simply show no heroes. The victory page should also show the player's actual arena rank after the fight. On the rank board, the mine, tower and chapter tabs should show real figures: raid results from the mine robberies, the tower floor reached and the latest story task. Otherwise players see numbers that mean nothing.

Today `VictoryPage` reads the "pvp" formation through `dataManager.getPlayerFormation("pvp")` and calls `pf.playerHeroCodes.Split('|')` without checking it. That works when the player has gone through the arena's team page first, because a formation is stored there. There are two other routes into a pvp fight: `btnFight` on the opponent info page reached from the arena list, and `lookInfo` on the rank board. Neither route requires a team to have been chosen. On a fresh account `pf` is therefore null, and the victory page fails before it draws anything.

The fix on the page is small. I treat a missing formation the same as an empty code list. The existing loop already leaves a slot blank for an empty or unknown code, so an empty array leaves every slot blank. I could instead refuse the fight until a team is saved, or fill in a default team. But the button is offered, and the server side probably accepts the fight as it is, so blanking the heroes is the honest display and keeps the flow working. I widen the comment so the null case is documented next to the existing blank-slot rule.

The victory page's `currRank/Label` has to reflect the rank after the fight. I pin it in two places. In the cooldown test, the first challenge puts the player on top, and a later challenge through the normal team page should then show "1". In the rank-board test, challenging 黄天使者 through `lookInfo#2` should show "2". I also want the cooldown test to cover the team page on a second challenge. There the player picks hero_1 and hero_2 while 张飞 is still kept from the first selection, so the team page must keep the earlier choice and not reset it. I note that in a comment so the `Challenge(1, "hero_1", "hero_2")` call doesn't look like a mistake.

The records test changes its route. It now challenges from the opponent's page with no team chosen, so it exercises exactly the null-formation path. The test still checks the record row and the replay, so the watch path is covered from a fight that had no stored team.

The rank board's other tabs need real sources. The mine tab counts raids from `state.robs`, which means a robbery has to record its result there. The contest test should check that the last rob after a won raid carries result 1. For the seeded data, u3 won both of its raids and u1 lost its one, so the rows show "2" for u3 and the player's own row shows "1" and "0". The tower tab shows the floor reached, and the chapter tab shows the latest story task name and sorts players by it. How these are computed server-side still needs a careful look, especially how players with no raids or no tower progress are counted.

In the rank test I extend the script: fight, close the victory page, the opponent info page and the arena page, reopen the rank board, then visit mine, tower and chap. The assertions check the victory rank, the mine counts for a row and for the player's own row, tower floor "5", and the chapter ordering 黄天使者, 云长旧部, 桃园游侠 with "讨伐黄巾" as a row's task. Each of these fails against placeholder data, so the tests separate real data from defaults.